Several UI animations in the classic mode UI manager misbehave. The cup fade-in in two places runs with the default easing, and so do the time-out fade-out and the countdown fade. Meanwhile the tweens next to them have their easing overwritten by mistake; the countdown scale loses its OutBack bounce, for example. Separately, preparing for overtime leaves the old cup images on screen instead of removing them. The animations should use the easing each one was written to have, and the cup objects should be removed when overtime begins.

In the cup animations the code creates twCupFade with DOFade, but the next line calls SetEase(Ease.InQuad) on twCupScale. That re-eases the scale tween and leaves the fade at the default. The same copy-paste slip shows up in the time-out flash, where SetEase is called on twFadeIn a second time instead of on twFadeOut. It shows up again in the countdown, where twScale first gets Ease.OutBack and is then overwritten with Ease.OutQuad, while twFade gets nothing. In each case the fix is to point SetEase at the tween that was just created. For the countdown, that also brings back the OutBack bounce on the scale.

OverTimePrepare calls GameObject.Destroy(imgCups[i]). The list appears to hold Image components, since the code uses imgCups[i] like imgCup elsewhere. If so, Destroy only removes the Image component and leaves the GameObject and its children behind. Passing imgCups[i].gameObject removes the whole cup, which is what clearing the list implies. I could instead disable the objects and reuse them, but the list is cleared right afterwards, so destroying them matches the intent.

None of these changes touch timing or sequence order, only the easing and which object gets destroyed. Automated checks are awkward here. A test could assert each tween's ease type after setup, for example that the countdown scale stays OutBack. A second test could confirm that no cup GameObjects remain under their parent after OverTimePrepare.